The new customer page has a button that should fill in the address from the device's current position, but nothing checks that it works. When the phone is near a known place, tapping it should fill the address and city fields with that place's details in upper case. When it is far from every known place, it should show "Adres bilgisine erişilemedi." instead. I want this behaviour covered by an automated test.

Tapping imgUpdateGps on the new customer page reads the device position through CrossGeolocator and turns it into an address. The phone simulation probably has no way to say where the device is, so this path can't be driven from a test. The simplest lever is the position the geolocator reports. I'll let a test assign CrossGeolocator.Position directly and have the locator hand that value back. Faking the whole reverse-geocoding step would be more work and would skip the code I actually want to check. The lookup matches the position against a set of known places and picks the nearest one within some distance. That part, and the settable position, still need checking in the other files, and the known places must include the one the test expects. Because the position is static, it leaks between tests. I'll clear it back to null in a finally block so later tests see the default again.

The test should pin down both outcomes on the same page. First, a point far from every known place must give the "Adres bilgisine erişilemedi." message. Then the test moves the position to just beside the İstanbul place and taps again. txtCustomerADDRESS should now hold "Mimar Sinan Çarşı Sk.No:5" and txtCustomerCity "İstanbul", both upper-cased as the entries display them. Checking the empty result before the found one also shows that a failed lookup doesn't block a later successful one.